The V6 system diagram on the monitor screen shows the wrong value for the outdoor unit's PE reading. It displays the high-pressure value, but PE should show the low (evaporating-side) pressure. Operators read this gauge to judge the refrigerant circuit, so it has to show the right pressure.

In the block that fills control_SystemDiagramV6 from oduRow, every property maps to its own column. The exception is Odu_PE, which is read from the "HighPressure" column and converted with System.Convert.ToDouble. PE is the low-side pressure, so the diagram currently shows discharge pressure in the suction-pressure slot. The fix is to read Odu_PE from the "LowerPressure" column instead. That spelling is odd but is probably the name the outdoor-unit data source uses. I still need to confirm the column exists on oduRow, because a wrong name throws at runtime rather than at compile time.

I keep the existing Convert.ToDouble conversion. A null or DBNull in the new column would behave the same way the old one did, so nothing new is needed there. I also need to check whether another diagram property, if one exists, should take HighPressure instead, so that value does not vanish from the diagram. A test should load a row with distinct HighPressure and LowerPressure values and assert that Odu_PE equals the LowerPressure value.